In the pages code, several boolean checks are written as comparisons against false, for example isKnown == false, tmrAnimate.Enabled == false, Enabled == false, and Items.Contains(...) == false. A few spots also store a value in a local variable that is used only once, right on the next line. This makes the code noisier than the rest of the project, which is being tidied the same way, and it is harder to read at a glance. The code should be simplified so it reads idiomatically, and behaviour should stay exactly the same.

In this page the checks are written as explicit comparisons to false. Examples are isKnown == false before DisplayFound is raised, the tmrAnimate.Enabled == false test in GetAnimatedArrowImage, the listPorts and listDevices Contains(...) == false guards, and Enabled == false in the animation handler. Each one is just a negated bool, so I write them with the ! operator. For plain bool expressions like these the meaning is the same. The two single-use locals also go. ipAddress only feeds sb.AppendFormat, and errMsg only feeds MessageBox.Show. I pass wifiDevice.WiFiIpv4Address.Actual.ToString() and exPageFactory.Message directly. The ToString call still runs at the same point, so the evaluation order and the output string do not change.

I am not changing any logic. That includes how GetAnimatedArrowImage returns Resources.ImgError when the timer is stopped or there is at most one arrow frame, the order of the || conditions there, and what happens when the page is disabled. One thing I check is that none of these expressions are nullable bools. Rewriting a bool? == false as !x would not compile, so the build would catch it anyway, but isKnown, Enabled and the Contains results are probably all plain bool. The sibling pages get the same cleanup: == true is dropped, a double negation is collapsed into a direct Equals check, and some names are made clearer. This file stays consistent with them.

Because this is purely stylistic, a new test would mostly repeat existing coverage. If anything, the behaviour worth pinning down is this: the arrow image comes back as the error image whenever the timer is off or there are fewer than two frames, ports and devices are not added to their lists twice, and the DisplayFound event fires only for displays that were not already known.